In the moduleRouter page, the two fields that hold the read and write database connection strings are named as if they held SQL command text. That misleads anyone reading the session setup or changing it, since the values are connection strings built from configuration and later stored in the session. The fields should have names that say what they hold. Behaviour must stay exactly the same: the same settings are read, the same placeholders are filled in, and the same session keys are set.

Right now, when the page sets up a session, it reads the connectionRead and connectionWrite app settings from ConfigurationManager. It replaces the _USERID_ and _PASSWORD_ tokens and stores the results in Session["CONNECTION_READ"] and Session["CONNECTION_WRITE"]. The private fields that carry these values are named commandStringRead and commandStringWrite. Nothing in that flow is a command. The name suggests SQL text and could lead someone to mix them up with query strings elsewhere.

I plan to rename them to connectionStringRead and connectionStringWrite. That name matches the app setting names and the session keys they feed. I'm doing a plain rename and not folding the two blocks into a shared helper, because the aim is clarity with no change in behaviour. Reshaping the logic would widen what needs review. The same spirit is behind renaming divertMsg to confirmMsg in the userBrowser form, where that string is a delete confirmation. The fields are private, so any other code in this class that uses the old names needs a look and must be updated with them, or the build will break. Code outside the class can't reach private fields, so only the session keys need to stay the same, and they do.

No logic changes, so a successful build plus a check that both session values still hold the filled-in connection strings is enough. If there are tests, they should confirm that the keys and the replaced tokens are unchanged.